Workgroup router counts in router discovery are inflated because every discovered router is counted, including ones that are not real routers. Workgroups should show the number of real routers only, so the counts users see match the actual hardware on the network.

Today, when a found router is processed, the code decrements wg.RouterCount for the previous entry when checkCounts is false. It then either creates a new Workgroup with RouterCount 1 or increments the existing one's count, and it updates LastSeen. None of this looks at foundRouter.IsReal, so non-real entries (probably placeholders or virtual routers) add to the totals. I want to gate both the increment and the decrement on IsReal so they stay symmetric. If only the increment were gated, removing a non-real router would decrement a count it never raised, and the count could go negative.

A workgroup discovered only through a non-real router still needs to exist. So I create it with RouterCount 0 rather than skipping it, and I keep updating LastSeen regardless of IsReal. One edge case still needs a look: a router whose IsReal flag changes between sightings would make the decrement and the increment disagree. Tests should cover three things. A non-real router alone yields a workgroup with count 0. Mixed real and non-real routers count only the real ones. Re-processing a non-real router never changes the count.